The payment gateway View page under the PaymentGateway area cannot be reached as a Razor page, and the payments UI still depends on Stripe-specific view models. The UI should build and serve the gateway pages without gateway-specific references, and should show each gateway's own panel.

The compiled class for /Areas/PaymentGateway/Pages/View.cshtml has no RazorCompiledItemAttribute. Without it, the runtime probably never finds the page at that path. The same is true of the shared _HeaderMenu view, so I register both with the kind and path each one uses. The View page also imports the area's ViewComponents namespace and LANBERO.UI.Templates.ViewModels. I expect neither is needed once the page takes the name of its panel component from the model rather than pointing at a component type. Several code-behind files also import LANBERO.Payments.Stripe.ViewModels, and I drop those too so the UI no longer depends on that namespace.

The gateway config model maps the gateway's name to a panel name, currently only "Stripe Payment". It answers NotFound when the gateway, its name, or the mapping is missing. I chose this over keeping component types in the markup because it keeps gateway knowledge in one dictionary. I still need to check that the View markup reads ViewName from the model. Tests should cover three cases: a Stripe gateway id renders the Stripe panel, an unmapped or missing gateway returns 404, and the View page and header menu resolve at their paths.